The COM interop initialisation and entry lookup code carries throwaway locals that only alias values or hold a result for one line. This makes the code noisier to read. I want it tidied without changing behaviour: same provider arguments, same returned strings in the same order.

In the initialisation method, the code copies dbpath into a local db that is used exactly once. It builds dbsys as the system.mdw path in the database's folder and then stores WTDataProvider.GetInstance(db, dbsys, "", "", false) in dbdata only to hand it to base.Initialize. In the entry method, LResult holds the caption, tooltip and help context id array just to return it. None of these locals adds meaning, so I pass dbpath and the GetInstance call straight through and return the array expression directly.

I keep dbsys as a named local, because its comment about the workgroup file explains where it points. The try/catch stays as it is, so any exception from GetInstance or Initialize is still caught the same way. The order Caption, ToolTip, HelpContextId.ToString() must stay fixed because the comment says it is a fixed order. A test should check that the returned array has that order and that initialisation still opens the database using the system.mdw beside it.